The static Prime* relationship helpers on the domain accessors make callers build a string array explicitly, even for one property name or none. Callers should be able to list property names directly or leave them out, so priming code reads naturally and stays consistent across accessors.

Right now PrimeFluids in this accessor takes its property names as a plain string[] and passes them straight on to PrimeRelationship on the facade accessor for the "Fluids" relationship. The same shape repeats across the other accessors: FluidLink, ESP, ESPCatalogData, Operation, Connection, PipeBase, Pipe, WellTrajectory, FlowControlValve and SinglePointCalibration. Any caller has to write new[] { ... } or pass an empty array. Marking the last parameter params keeps every existing call that passes an array compiling, with the same behaviour. It also allows a comma-separated list or no names at all. I prefer this to adding overloads, which would double the surface of every accessor for no gain.

Edge cases: a caller can still pass null explicitly, and that reaches PrimeRelationship unchanged, just as today. Calling with no property names now yields an empty array rather than a compile error. I change every Prime* helper in the same way so they stay uniform. A test should call PrimeFluids with zero, one and several names and check that it returns the same fluids as the array form.